The mimic and multiplayer test classes carry labels like J5, J6, J7, J9 and J10 in their test method names and class summary comments. These look like references to an external scenario list that a reader of the test suite does not have, so they add noise without explaining anything. Test names should stand on their own and describe only the behaviour they check, and the class summaries should describe what the class covers, with no stray codes. Behaviour, assertions and test coverage should stay exactly as they are.

The mimic test class summary reads "The mimic in the level (J5, J6, J7, J10)". Its four facts begin with a J-number and an underscore. One example is J5_MimicPlaysTheCopiedPlayersWordsAtItsIntervalsAndStopsOnDespawn, and J10_AnimationEventsByNameOnTheRigPlayFootstepsAndPostureSounds is another. The network test class has the same pattern, with "(J9)" in its summary and a J9_ prefix on ClientCopyOfTheMastersMimicTakesItsStateDisguiseAndVoice. The rest of each name already says what is being checked, so the prefix only points at a numbering scheme that probably lives somewhere outside the code. Because the numbers are not contiguous, a reader is also led to wonder where J8 and the others went.

I will drop the prefix from each method and take the parenthesised codes out of both summaries. The remaining descriptions do not change. I considered swapping the codes for xUnit traits or categories, which would keep the grouping. Nothing indicates that anyone filters tests by these codes, though, and a trait would still be a cryptic tag. Removing them is simpler.

The main risk is anything that refers to these tests by their full name, such as a CI filter, a run configuration, or notes that mention the J-numbers. That still needs a look across the project. Within these two files, each new name is still unique in its class, and the bodies are untouched, so nothing about setup or assertions shifts. Other test files may use the same convention and should be checked so the suite stays consistent. No new test is needed. The existing tests should be discovered and pass under their new names, with the same count as before.